When a player starts the game with an in-progress dungeon run saved, and the login is then refused because the account is suspended, the saved run is not reliably kept. A refused login should leave the saved progress from the last start intact.

This is a test-only change in GameServerTests: no code outside the tests changes with it. The scenario is that a new account "Alice" enters the tutorial dungeon, and we wait until AcDgSaveData.IsExistsProgressData reports a saved run. Then the game starts again on the same saved data, this time against a second StandIn.GameServer launched with "--suspended". That server refuses the login, so the suspension window keyed on TX_UI_SUSPEND_USER_TITLE appears. A refusal must not touch the saved run. If a start path clears or resets progress before login succeeds, a suspended player would lose their run. Whether that happens today in the start or login flow still needs a look.

The test pins one thing: after the suspension window shows, progress data still exists. I start the second server on Play.FreePort() inside the first server's using block, so both servers run in the same scope and each is disposed when its block ends. I wait for the window with Play.Until before asserting, so the assertion runs after the refusal has been handled, not before.